The asset repository code carries explicit casts that do nothing, because the value already has the target type. Examples are `(ISyncService)core.syncSvc` on every sync-context and sync-target call, and similar casts in document update, view-expression building, condition handling and attachment writing. They make the code noisier and hint at a type mismatch that isn't there, which misleads readers and hides the real types. I want these casts removed across the repository so the calls read plainly. Behaviour must stay exactly the same, including the compaction suspension around sync operations.

In this file, every sync wrapper casts `core.syncSvc` to `ISyncService` before calling `GetSyncContext`, `EnumSyncContexts`, `CreateSyncContextAsync`, `DeleteSyncContext`, `GetSyncTarget` or `EnumSyncTargets`. These are `GetSyncContextAsync`, `EnumSyncContextsAsync`, `CreateSyncContextAsync`, `DeleteSyncContextAsync`, `GetSyncTargetAsync` and `EnumSyncTargetsAsync`. The cast only adds something if `syncSvc` is declared as a broader type, or if the service implements these members explicitly, so that they can only be reached through the interface. I'm dropping it on the understanding that the field is already typed so those members resolve without it. That is probably the declared type on the core, and I still need to confirm the declaration and that nothing is an explicit interface implementation. If either is wrong, the build will tell me immediately, because the calls won't resolve.

The same cleanup applies elsewhere, and only where the operand's static type already matches. That covers `att.contentType` being passed to `SetString`, `repoDoc.Json` going into `_UpdateDocument`, the `(T)x!` in the model-cache projection, the `IExpression` casts around `ToPropExpr()`, and `cond.value` being treated as a `JsonElement`. I'm deliberately keeping `repoDoc.ModelCache as T`, because that is a real conversion. I'm also not changing the null-forgiving operators, apart from the one on the `repoDoc.Json` cast, the `IDbOperationResult` cast in the tuple, which shapes the tuple's element type, or any of the surrounding logic. The compaction `ScopedSuspend` scopes, the EXISTS true/false branching and the EDL hash handling all stay as they are.

Since nothing semantic changes, the main check is that the build succeeds with no new overload-resolution differences. Removing an upcast could in principle select a different overload, for example `SetString` or `EqualTo`, so that is worth a glance. Existing tests for sync-context create, delete and enum, association and marker view queries, and EXISTS conditions should pass unchanged. A test asserting that `CreateSyncContextAsync` still runs under suspended compaction would pin down the part that matters most.